The static fields holding the inputs for the AES setup have unclear names: `E`, `PASSWORD4` and `KEY4`. `KEY4` actually holds the salt, not a key. A reader of `GetCryptoTransform` cannot tell which value is which. Rename them so each name states its role: IV, password and salt. Behaviour must not change.

`GetCryptoTransform` configures a `RijndaelManaged` for CBC with PKCS7 padding. It builds an `Rfc2898DeriveBytes` from the UTF-8 bytes of `PASSWORD4` and `KEY4` with 96 iterations, takes 16 bytes as the key, and sets `csp.IV` from the UTF-8 bytes of `E`. The names hide each value's role. `E` is the IV, and `KEY4` is passed in the salt position of the derivation, so it reads like a key when it is not. The `4` suffix has no clear meaning here.

I'll rename the three fields to `IV`, `PASSWORD` and `SALT` and update their uses in `GetCryptoTransform`. The string values, mode, padding, iteration count and key length all stay as they are. A bare rename was chosen over a wider refactor so the output stays byte-for-byte identical. The fields are private static, so any other use should be in this class, but I still need to check the rest of the file for references to the old names. A round-trip test that encrypts a known string and checks that `DecodeAndDecrypt` returns it would pin down that nothing changed. If a stored ciphertext from before the rename still decrypts, that confirms it further.